Nothing currently checks that the garrison's sign-out button actually signs the player out of Google Play Games. A cloud save attempted afterwards should fail and show the save-failure popup, so that progress is never quietly written under an account the player has left.

The cloud save tests already cover saving and restoring coins while signed in. They do not cover the sign-out path reached from the main panel. On that path, PanelMain.btnSignOut should clear SDKManager.GPGS.isLogin. After that, CloudManager.SaveToCloud should refuse to run and report STR.POPUP_SAVE_DATA_FAIL through the message popup. I don't know yet whether the sign-out handler really resets isLogin or only hides the button. That needs a look before I trust the test's first assertion.

The test signs in through PlayGamesPlatform.Instance.TestSignIn and opens the garrison with Garrison(true). It first asserts the login is live, so the false state afterwards means something. It then clicks sign-out and asserts isLogin is false. Finally it calls SaveToCloud and runs half a second so any asynchronous failure path can surface. It pins the exact failure message rather than just the absence of a save.